The world map test never checks the text of the event choices, only that the event image frame is visible and that souls end up at 150. A choice that promises a 50% chance of a Common relic could lose or garble that wording without any test failing. The test should pin the wording down.

In WorldMapTests the flow checks the final node is a BOSS and that the nodes in nodeArray[2] are SHOPs. It then asserts EventUI/EventImageFrame is active in the hierarchy, clicks the event choice button and ContinueButton, and expects Run.Souls to be 150. Nothing looks at the choice text itself. The labels come from wherever the event choices are built, probably a generator or formatter that I still need to check. A regression there would leave this test green.

I will add one assertion before the click. It reads the Text component under Player.Find("Prefab_EventChoiceButton(Clone)/Text#3") and checks that it contains "[50%: Get a Common relic]". I use Contains instead of Equal so other parts of the label, such as cost wording, can change without breaking the test. The assertion depends on the "Text#3" child name, which looks like an indexed lookup among several Text children, and on this event being the one the map produces in the setup. The later click flow and souls check stay as they are.